Looking up an inventory material name throws when an item's icon id modulo 20 comes out between 15 and 19. That happens because the material set list only has 15 entries. Such items should still produce a path instead of crashing the inventory display.

Right now getItemMaterialName takes item.iconId % 20, which gives a value from 0 to 19. It then indexes matSetNames with that value directly. The comment already says the list has 15 entries, so any remainder from 15 to 19 indexes past the end and throws. Both branches have this problem: the "Mage" base model path and the gender path.

I'll compute the set name once, guarding the index against matSetNames.Length and falling back to an empty string when it is out of range. Both branches then use that one value. I'm not wrapping modulo 15 instead, because that would quietly map those items onto an unrelated material set. An empty name keeps the in-range results unchanged and makes the gap visible in the path. Whoever loads the resulting path probably needs a look to confirm a missing texture is handled.

A test should cover a few icon ids. iconId 43 should still give "cobalt". An id like 15 or 39 should return a path with an empty set segment rather than throwing, on both the Mage and the gender paths.